The add-on's enum for whether a request sends an e-mail notification, WniosekPowiadomieMail, has only the "Nie" value. So the configuration cannot express that notifications should be sent. Users need to be able to choose "Tak" and have mail sent. The file's English comments should also be in Polish to match the codebase.

Right now WniosekPowiadomieMail holds a single member, Nie, which takes the implicit value 0. Any setting typed with this enum can therefore only ever mean "no notification", and there is no way to switch e-mail notifications for requests on. The fix is to add a Tak member right after Nie. I keep Nie first and leave its value implicit so it stays 0. That means existing stored settings and defaults still read as Nie, and Tak becomes 1. I don't use a bool instead, because the enum type is probably bound to the configuration and to other code, and an extra member is the least disruptive change. While I'm here, I translate the two English comments, on RodzajAkceptacji and TypStruktury, into Polish without changing their meaning.

Whatever reads this setting still needs a look. It probably compares against Nie or assumes a single value, and it has to actually send mail when the value is Tak. A test should confirm that Nie stays 0, that Tak parses and round-trips from the configuration, and that a stored value of Tak leads to a notification being sent.